On Linux, nothing in the designer's UI tests covers View > Log Directory. With a project open, that command should pass the current target's log folder (the project's Logs directory, under the target's name) to the desktop's default opener, xdg-open. Without a test, a wrong path or a broken hand-off to the desktop goes unnoticed. We want a test that opens a real project, runs the command, and checks exactly which folder the opener received.

The existing tests in this class only open and close forms from a blank window, for example checking that New Project From Stationery shows its form. None of them has a project loaded, so Log Directory cannot be exercised. The driver therefore needs a way to open a project the way the program opens one it is handed. My plan is to call GuiProjectService.OpenProject through SyveTiaContainerApplication.GetService on the UI thread, then pump events. Faking the project state some other way would not test the real path.

For the test, I write a project with the stationery helper, naming a "Web"-style target through the Reverb stationery. I also put a shell script called xdg-open into the temporary home and put that home at the front of PATH. The script writes its first argument to a file. The real opener is never launched, and I can assert on the exact folder it was given, which should be Guide/Logs/Web plus the trailing newline from echo.

PATH is process-wide, so I restore it in a finally block and close the project there too. That way a failure doesn't leak state into later tests. The opener probably runs asynchronously, so I poll for the output file to exist and be non-empty, sleeping 100 ms each round for at most 100 rounds, before asserting. The script also has to be made executable with chmod.